Cancelling a SmartQ reservation from the driver app does nothing. The service method accepts a reservation number but never contacts the server and always answers with an empty string. Drivers need cancel to really release their queue slot at the plant, and the app needs to know whether it worked.

Right now DeleteSmartQ ignores reservedNo and returns string.Empty, so any cancel flow built on it looks like a failure and nothing changes server-side. I'll make it post the signed-in driver's token (Settings.BearerToken) and the reservation number as JSON to Shipment/DeleteSmartQ. On a success status it returns the deserialized string body, which should be "success" when the cancellation went through. On a non-success status it falls back to an empty string, and on an exception it logs the message and falls back to an empty string. That keeps the existing contract for callers: empty still means failure. I'll follow the synchronous .Result pattern that the other calls on this client use rather than making this one method async, so callers don't need to change.

The request body needs a small DeleteSmartQModel carrying token and reservedNo. The queue view models that offer a cancel action, such as the CDAS one, probably need a check that they compare the result against "success". Tests should pin down three things: a cancel removes the shipment from the in-queue list, a failed call leaves the list untouched, and the empty-string fallback is kept.